In GameManager's SubmitScore, the local variable holding the submitted score is named `timeInFrame`, yet it holds milliseconds. A comment has to warn readers of this. Separately, the multiplayer board copy goes through a redundant cast on Instantiate. The code should say what it means without needing a warning comment, and behaviour must not change.

SubmitScore takes `timeInSecond`, multiplies it by 1000 and truncates to an int. So 12.345 s becomes 12345, and any fraction of a millisecond is dropped. The result is passed to `Set_score` on the PostScore request. The variable is called `timeInFrame`, which suggests a frame count, so a comment exists only to say "milliseconds despite the name." I'll rename the variable to `timeInMilliseconds`. I'll keep the part of the comment that documents the rounding, because truncation is a real edge case for leaderboard ties, and drop the apology. The conversion expression stays exactly as it is. The value sent, and any existing scores stored server-side, are unaffected. The rename is purely local, so no other code needs touching.

While I'm in the file, the `(GameObject)` cast on `GameObject.Instantiate(mainBoard)` looks redundant. The generic overload of Instantiate probably returns the argument's type, so I'll drop the cast. The multiplayer board setup otherwise stays unchanged. This is a readability change with no behaviour change. A test would only need to pin down that 12.345 s still submits 12345.